Several business-layer methods declare locals that are never read: strings initialised to empty and helper objects created but never used. Examples are childEmployees and a RelationshipMaster in the leave-processing method. They clutter the code, trigger compiler warnings and mislead readers. Clean them out without changing behaviour.

The leave-processing method declares childEmployees as an empty string and creates a RelationshipMaster named relationBusiness, but as far as I can tell neither is used after that. The other variables, such as mbusiness, leavetypes, empLeave and empLvProcess, are what the method actually works with. The same pattern appears in other business classes. There is an unused retVal in UpdatePassword, an insertCode that its own comment says is never returned, and MasterBusiness instances in the allowance and deduction calculators that sit next to the RelationshipMaster those calculators really call. I am removing only the dead declarations and leaving the logic alone.

Before deleting each one, I search within its method for any later reference, including use as a ref argument or inside a lambda. One edge case is the constructors. Creating a MasterBusiness or RelationshipMaster could in principle have side effects, so I should check that their constructors are trivial. If they are, nothing can observe the removal. No new test is needed. The existing tests for leave processing, password update, mailbox update and the salary calculations should pass unchanged, and the build should raise fewer unused-variable warnings.